The config equality check ignores some settings. When a user changes only the Einheitspreis column visibility in the LB browser, or only the standard or custom output locations for DTR and print output, the configuration still compares as equal to the old one. Changes in those settings then look like no change at all, and they can fail to be noticed, saved or applied. Every one of these settings should count when two configurations are compared.

The equality methods here compare configurations field by field. One chain covers the FLbBrowserShow* column settings with IsEqual and passes through Luecken, Bild, Sprache, MinPreis, Mittelpreis and Preisanteile, but it skips FLbBrowserShowEinheitspreis. The other chain compares plain values with == and has no entry for StandardDtrOutputLocation, StandardPrintOutputLocation, CustomDtrOutputPath or CustomPrintOutputPath. So two configs that differ only in those settings come out as equal. Callers probably use that result to decide whether the config is dirty or has to be written, so edits to these settings get lost.

The fix is to add each missing setting to its matching chain and to follow the form of its neighbours. FLbBrowserShowEinheitspreis goes next to the other column flags with IsEqual. The four location and path settings get ==, which is right if they are enums and strings. A string compare with == is ordinal, so an empty path and a null path count as different, and I should check that this is what we want. It is also worth checking any clone or copy-constructor code, and the hash code if there is one, so they cover the same fields. A test should change each of the five settings on its own and assert that the two configs are no longer equal.